The methods that keep the favourites and history manager windows aligned under the main window are named nv_bt_favorMouseClick and button1_MouseClick. Those names suggest click handlers for a nav button and a generic button, which is misleading. They should have names that say they position those panels, so the window-follow handlers read clearly.

Right now the main form's MouseMove, LocationChanged and SizeChanged handlers call nv_bt_favorMouseClick() and button1_MouseClick(). Those parameterless methods set form_收藏管理 and form_历史管理 to the window's Left + 1 and place them just below FavorBar1. Each also has a DebuggerHidden overload taking sender and MouseEventArgs that only forwards to it. The names point to button clicks, but the actual job is placing the panels. I'm renaming both pairs to 放置收藏管理 and 放置历史管理, so a call like 主程序_SizeChanged1 → 放置历史管理 says what it does. I'm renaming rather than adding wrappers under new names, because that would leave the misleading names in place.

This is a pure rename, so the placement logic and the events the handlers respond to stay the same. What still needs a look is every other reference to the old names. That probably includes designer-generated event hookups that attach the MouseEventArgs overloads to some control's MouseClick; those must be updated or the build breaks. There is no behaviour to test beyond a successful build and the panels still tracking the window when it moves or resizes.